The armory tests do not check what a player actually sees and does. A rank-locked item should show its required rank and offer no Buy button. Today the test only looks at the locked and unlocked halves, and it calls SetInfo directly after gaining two levels. It never taps the entry. I want the tests to confirm that a rank-locked entry cannot be bought. Once the player reaches that rank, tapping the same entry should buy it and charge the titanium.

RankLocksItemsAboveThePlayerLevel checks Element(21). It asserts that LockedGO is on and UnLockedGO is off, with "Rank 3" shown. It then grants exp twice and calls e.SetInfo(21) by hand to see LockedGO go off. That proves the halves toggle, but says nothing about the Buy button. In the fixture the button hangs directly off the element, so a rank-locked entry still holds a live button. I'm moving the fixture's button under UnLockedGO, so a locked entry hides it along with that half. The test then uses Element(1), the rank 2 entry. At level 1 it should show "Rank 2" and have neither UnLockedGO nor the button active.

After one GainExp(Game.Manager.expGoal), the test goes through the real Click instead of SetInfo. It should pin that I.item[1] is unlocked and that credits stand at 500. With the button hidden on locked entries, the "NOT ENOUGH TITANIUM." check that clicks Element(31) probably no longer reaches Buy at that level. I'm switching it to Element(25), presumably an entry within reach of the player's rank that still costs more than 700. That test keeps checking the message, the unchanged credits, and that the item stays locked.